The FFT power spectrum shows wrong levels. When both the real and imaginary parts of a bin are non-zero, the displayed power is not the sum of their halved squares, so it is too low. Bins with zero amplitude are shown as 0 dB, a high level they do not have, and Fit and Keep Max pick them up. Power must be correct, and zero bins must not be plotted or used.

In the Power branch, di and dr already hold each component scaled by 2/iniSampleNumber, squared and halved, so the bin's power is simply di + dr. The shared line after the branch then takes Math.Sqrt(di*di + dr*dr), which treats those powers like amplitudes. With only one non-zero component the result happens to match (di = 1, dr = 0 gives 0.5, -3.01 dB), but with both non-zero it comes out below the true sum. I keep the square-root magnitude for the other spectrum modes and choose di + dr only when cmbFFTSpectrum is on enSpectrum.Power. That way the branch keeps the two-part layout it has now, with no second magnitude step. I also fix the comment so it says the halved squares are summed.

The zero case is the other fault. A zero result skips the log and stays 0, so in a dB mode it is drawn at 0 dB, and Fit and Keep Max take it as a real level. Its true level is minus infinity, so I set it to double.NaN. This holds in every mode, because the zero check comes before the mode test. I still need to check how the chart treats NaN, and whether the Fit scaling and the Keep Max buffer skip NaN rather than passing it on. A test should check that re = im = 1 gives 0 dB, that re = 1, im = 0 gives -3.01 dB, and that an all-zero bin gives NaN, with no effect on Fit or Keep Max.